With an older Solid Edge install, Analyze in the old interface misbehaves once a folder has been picked. Switching to a dry-run list afterwards can raise a spurious "specify folder" message or scan the folder instead of the list. Only the chosen source should be analysed, with no stray prompts.

Form1 keeps two groups of source options: the old one (RBSpecifyFolder with TxtFolder) and the new AtT one (RBSpecifyFolderNewAtT with TxtFolder1). blnNewAtT probably says which group is in use. Both the empty-folder check and the ElseIf branch that reads *.asm, *.par and *.psm from TxtFolder1 test RBSpecifyFolderNewAtT.Checked on its own. In the old interface that radio button belongs to a group the user never touches, so it can stay checked. Picking RBListFromDryRun probably does not clear it. TxtFolder1 now mirrors TxtFolder, because broken-link analysis searches it, so that stale branch would fire and read the whole picked folder. I'll require blnNewAtT in both places. Resetting the hidden radio button would also work, but guarding on the interface mode is simpler and does not depend on event order.

A test on version 20 should do two things in turn. First, run the broken-link analysis on a picked folder. Then switch to a dry-run list and analyse again. It should assert that only the listed file appears in the sheet and that no dialog messages were raised.